The video panel's public API has misspelled names that callers have to type: SelecteCell for selecting a cell, and FullSrc / FullSrcExit / IsFullSrc for full screen, where "Src" looks like "source" rather than "screen". The names make the panel harder to discover and easy to mistype, and they leak into tests and other callers. I want these members spelled properly as SelectCell, FullScr, FullScrExit and IsFullScr, with behaviour unchanged. A few local misspellings such as botton should be cleaned up too.

The panel exposes SelecteCell in two overloads, one taking an index and one taking a UCVideoCell. The index overload ignores indexes outside the visible cells or beyond the pool and forwards the rest to the cell overload. Full-screen mode goes through FullSrc and FullSrcExit, and both set IsFullSrc on every pooled cell. The cell stores this in _isFullSrc, and its mouse-move handler checks that flag. The misspellings are only names. Nothing about the logic is wrong, so this is a pure rename with no behavioural change.

I am renaming the members outright rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for one thing, and every caller I control can be updated at once. That means the panel's internal calls in the re-split fallback, the click, double-click and right-click handlers and the full-screen toggle. It also means the test helpers that select a cell after StartRealVideo, the 64-window settings test and the full-screen test that calls FullScrExit. Other callers, such as forms that call SelecteCell or FullSrc, still need a look, because anything missed will fail to compile. That failure is loud rather than silent, which is acceptable.

While I'm in these files I'll also tidy local names: botton becomes bottom in the zoom calculation, the drag-drop local Node becomes ipc, and ivuNode becomes deviceNode in the tree builder. None of these change results.

The existing tests are the check. Full screen must enter and exit, and the panel must return to FrmMain with its original bounds. Selecting cell 8 and then splitting into 4 windows must still put a new camera in a cell that is on screen.